Several battle rules have no test coverage: choosing which cards to discard when the hand overflows, the quantum units' once-per-turn shift, the end-of-match results and conceding, guided-match scoring at the score turn, the mana and water forecast, and reading a ranked room from the second seat, including locating the mastermind. These rules are easy to break without anyone noticing, especially the flip of seat perspective in ranked play. I want tests that pin down how each of them behaves today, so that later refactors of the battle logic cannot change them silently.

The existing tests in this class build battles with `Battle.Practice`, `Battle.Guided` or the plain constructor, fill hands through `C(name)` and address tiles with `T(x, y)`. The later features have no tests at all: `Overflow` and `RequiredDiscards`, `Shift` and `CanShift`, `Results` and `Concede`, the guided score turn, `ForecastBonuses`, and `ReadRankedBoard` with `SetRankedMastermind`. I add one focused test per feature to this file. I leave the battle code alone, since the goal is to pin down behaviour that already exists.

For overflow I fill a practice hand with four extra cards, so `RequiredDiscards` is 1. The discard choice depends on `StrategyLevel`. At the default level `Overflow` picks index 0, the first Recruit, which is lowest by attack. At level 0 it picks index 6, Valen the Bezerker, whose Keep score is 230 because the card is unaffordable. That contrast is the reason the test exists. `EndTurn` must reject an empty discard list, a list that names the same index twice, and a wrong index. It must accept exactly what `Overflow` returns. After that the hand holds 8 cards and Valen is gone.

For quantum units I give side 0 20 mana and play four of them on column 10. Quantum units may land on enemy tiles and claim them, so `BlueTiles` reaches 53. A shift onto an occupied tile and a shift to -1 both fail. A shift to T(13, 6) succeeds: it moves the unit, claims the tile for side 0 (54 blue tiles), and logs a Push event with the "Quantum" cue from the original tile. After one shift `CanShift` is false and a second shift fails, which is the once-per-turn rule.

For results I play one card and pass seven turns in practice. Then I assert deployed, damage and defeated per side, plus the standout unit. The Pit Fighter's 70 damage, one defeat and one capture score 130, and the opponent's best is also a Pit Fighter at 60. Writing those numbers down fixes the scoring weights in place. Concede comes after the results, and the test name says concede keeps the result. It has to set `Winner` to 1 and then block both `EndTurn` and `CanPlay`, so nothing runs after a match has ended. For the guided match, one cast puts side 0 at 57 tiles, and ending turns with the overflow discards must produce winner 0 exactly at turn 10. The loop is capped at 20 iterations so a broken end condition cannot hang the run.

The forecast test plays a Mana Generator and a Water Elemental for side 0. It expects (1, 1, 0) for side 0 and all zeros for side 1, so bonuses cannot leak to the wrong side.

The ranked test carries the most risk. The room arrives from seat 1, so the battle must be flipped to the local player's view. `Side` becomes 0, the room's winner 0 becomes 1, and the mana, deck and spell counts come back reversed. The room's tile 0 maps to board index 13, owned by side 0, with its Electric terrain marked there for side 1. The seat's hand goes into `Hands[0]` with name, cost and variant kept, and `Hands[1]` stays empty. `SetRankedMastermind` gives -1 when no mastermind unit is present. Once a Kaelen the Conqueror fighter for side 1 is placed on tile 20, it must report 20.